The form class is named Recorder, but its load and close handlers still carry the old Form1_Load and Form1_FormClosed names. Anyone reading the code, or searching for where the form initialises devices or writes recent.ini on close, gets a misleading picture. The handlers should be named after the form they belong to, so they match Recorder_KeyDown, with behaviour left unchanged.

The form is named "Recorder" and already has a Recorder_KeyDown handler. Its Load and FormClosed handlers, however, are still called Form1_Load and Form1_FormClosed. Form1_Load clears the VideoDevices and AudioDevices dropdowns and sets up the first devices. Form1_FormClosed calls StopJob(false) and then appends the recent queue to recent.ini. Both are wired up by hand in the designer setup code, through this.Load and this.FormClosed. I plan to rename them Recorder_Load and Recorder_FormClosed. The only other option is to leave them alone, which keeps a stale name that hints at some other form.

These are private methods, so the compiler will catch any missed reference in this class. That means the designer subscriptions have to change in the same edit. The event wiring must stay identical, or the form will silently stop loading devices or saving recent entries. Comments are not checked by the compiler, though, and the path settings form has a comment saying system.ini is read by Form1_Load. That comment needs updating too, and I'll search the project for any other mention of the old names. A test only needs to confirm that loading still fills the device menus and closing still stops the job and writes recent.ini.